The Box helper in LanvaNia.Box, like its sibling cloud helpers, carries small bits of noise. There are throwaway locals that only get returned, and a revoke result that is stored but never read. The behaviour should stay the same, but the code should read cleanly and consistently across the providers and no longer trip unused-variable warnings.

Right now GetCurrentUserName stores the result of CloudManagementUtility.GetValue for BoxEmailAddress in a local and then just returns it. BoxRevokeAccess assigns the return value of RenreLia.BoxAuthorization.RevokeServiceAccess to a variable named dict that nothing reads, then resets BoxEmailAddress to an empty string. Neither local does anything. The second one is probably what raises the compiler or analyzer warning about an unused variable. The Dropbox, Evernote, OneDrive and GoogleDrive helpers have the same shape, so I'm tidying them together, and I'm also fixing typoed parameter names there (outhVerifier, clientTye).

I'll return the GetValue call directly. I'll call RevokeServiceAccess as a plain statement and drop its result. I'm not assigning that result back to DictBoxClientSettings, because that would change behaviour, and this is meant as a pure cleanup. The call still happens before the email reset, so the order of side effects stays the same. A test should confirm that revoke still calls the service and clears the stored email, and that GetCurrentUserName still returns the stored value.